The method that builds the template placeholder dictionary (ModuleName, AppName, DateTimeOffsetCompatibleType and others) stores it in a local only to return it on the next statement. Simplify it to return the dictionary directly, without changing which placeholders or values it produces.

Right now the method creates a Dictionary<string, string> named parameters, fills it in the initializer with every placeholder CopyTemplate substitutes, and then immediately returns it. Nothing touches the variable between the closing brace and the return, so the local adds nothing. Returning the initializer expression directly reads more cleanly and matches how the other small builders in ExportService probably look. Every key and value expression stays exactly as it is, including the DatabaseMappingSwitcher lookup for DateTimeOffsetCompatibleType, so callers get an identical dictionary.

One thing I need to check is the comment above the initializer. It says "AppName" is read back afterwards in this method to build the Angular path. Since nothing reads the local before it is returned, that already describes nothing inside it. Wherever the Angular path is actually built, the comment should point there or be reworded. A test only needs to confirm that the returned keys and values are unchanged for a sample module.